Every mouse press on the grid, whether left click or not, queries the plug-in tree for the right-view menu, even though that menu is only needed the first time it is right-clicked. Ordinary clicks should not do that lookup, and only the first right-click on an empty menu should fetch and build it.

The MouseDown handler on grid calls PlugInTreeSingleton.PlugInTree.GetTreeNode(PlugInPath.RightViewMenu) unconditionally. It only uses the result when e.Button is MouseButtons.Right, the ContextMenuStrip has no items yet, and menu is not null. So left clicks, middle clicks and every right-click after the menu has been filled still pay for a tree lookup whose result is thrown away. That lookup is probably not free, and MouseDown fires often on a grid.

I will put an early return at the top of the handler for any non-right button or an already populated strip. After that, the lookup happens only when it can matter, and the remaining check is just the null test on menu. A missing menu node still leaves the strip empty, so a later right-click tries the lookup again, which is the same as now. A test should assert that left clicks and repeated right-clicks do not reach GetTreeNode, and that the first right-click still fills ContextMenuStrip from BuildChildItems.